The scene builder gives every sound slot a placeholder clip made with a plain constructor, named after its field or object. Unity does not support creating clips that way, so building the scenes can produce warnings or clips that are not usable. I want sound left silent: every clip field on the game and popup managers, the per-particle sound list, and the four named audio sources should have no clip assigned. The objects the scripts find by name must still exist, and the per-particle list must keep one entry per text particle so index lookups still work.

Right now two helpers fill in sounds. Sounds reflects over a component's public fields and gives every AudioClip field a new AudioClip with the field's name. It is called on each popup manager the popup builder makes and on Game. Source makes a named GameObject with an AudioSource and puts a new AudioClip on it, and is used for SearchingSound, BGM, AttackedSound and CountDownSound. Game.TextParticleSounds gets one constructed clip per text particle. The problem is that AudioClip has to be made with AudioClip.Create or loaded as an asset. Calling `new` on it probably gives an object with no native side, so Unity warns and the clips do nothing. The names attached to them are never useful for anything.

One option is to keep the helpers and switch them to AudioClip.Create with a tiny silent buffer. That adds sample counts and frequencies to a builder whose only job is to provide what the scripts look up, and it would still be fake audio. Leaving the fields null is simpler and honest about what the scenes have: no sound. So I drop both helpers and their calls. The four source objects are made in a short loop over the names, with a bare AudioSource on each, because scripts probably find them by name. TextParticleSounds becomes an AudioClip array with the same length as textParticles, all null, so code that indexes it by particle still lands inside the bounds. I also update the class summary so it says sounds are silent and have no clips.

The edge case is code that plays these clips. PlayOneShot with a null clip logs an error, and Play on a source with no clip does nothing. The scripts that play Game's or the popups' clips, and the ones that index TextParticleSounds, still need checking to see whether they need null guards. A test should build both scenes and check that no AudioClip is constructed, that the four named AudioSource objects exist with a null clip, and that TextParticleSounds has the same length as TextParticles with every entry null.